The map loader's local variables have confusing names. `_data` holds the TextAsset, and `data` holds the StringReader over its text, so it is easy to mix them up when reading the loop. The names should say what each variable holds, and loading behaviour must not change.

`LoadMap` loads a TextAsset from `fileMapPath` into `_data` and wraps its text in a StringReader named `data`. It reads lines inside `using (data)` until it hits the `typeBrick/ typeMove / timeOver` marker, collecting them into `stringMap`, then calls `data.Close()` and builds `getObjectMap` from the list. The two names differ only by an underscore and tell the reader nothing about which is the asset and which is the reader. I'll rename them `mapAsset` and `reader`. `reader` also matches the name the other config loader in this cleanup already uses for its StringReader.

This is a pure rename. I won't touch the redundant `Close()` after the `using` block, the marker comparison, or the null risk if `Resources.Load` fails, because that would change behaviour. Both variables are method-local, so no callers need updating. A test only needs to confirm that loading still stops at the marker and produces the same `getObjectMap` contents.